Typing a number too large for an int, such as 99999999999, into any of the three mode RPM fields crashes the settings screen instead of being rejected. Oversized or otherwise unparseable input should be treated like a value over the RPM limit: the field reverts to its previous text and the app keeps running.

Each of the three RPM text-change handlers returns early on empty input. Otherwise it calls Convert.ToInt32 on the text and compares the result with RPMLimit, reverting to the old text (for example oldMode1RPMText) and moving the cursor to the end when the value is too high. Convert.ToInt32 throws on anything that does not fit in an int or is not numeric, and nothing catches that, so an overlong digit string ends the app. The field probably restricts input to digits, but length is still unbounded.

Rather than wrapping each handler in a try/catch, I'll switch to int.TryParse and fold a failed parse into the existing "too big" condition. The revert path then covers overflow, and any stray non-numeric text, with no new branch. The same edit goes into all three handlers (edtMode1RPM, edtMode2RPM, edtMode3RPM) so they stay consistent. The UI test for mode 1 should type 99999999999 into edt_mode1rpm after the valid and over-limit values and pin down that the app survives and the field keeps its earlier value.